The host's scripted input driver (tap, drag, frame waits) reads the fixed frame step from a `Time` type qualified under a `UnityEngine` namespace. The frame step should come from the project's own time source, so the host no longer reaches into that namespace. Frame pacing must behave exactly as it does today.

Today `Frames` turns a duration into a frame count with `Math.Round(seconds / UnityEngine.Time.Step)`, clamped to at least 1. It then calls `Engine.Step()` that many times, stopping early on `Quit`. The `tap` command presses, advances one step with `Frames(UnityEngine.Time.Step)`, and releases only if the target is still active in the hierarchy. The pan/drag path advances one step before each `PanMove` and one more before `PanEnd`. Every use is a full `UnityEngine.Time.Step` qualification, which ties this file to wherever that type currently lives. Since the time type is being relocated elsewhere in the project, I switch these four call sites to plain `Time.Step` rather than adding a using alias or a local copy of the constant.

The main risk is name resolution. If the file also imports a namespace that has its own `Time`, an unqualified `Time` could be ambiguous or bind to the wrong type. I need to check the usings once the other files settle. The value of `Step` must stay the same, or tap and drag timing will drift. A test should confirm that `Frames(Time.Step)` runs exactly one engine step, and that a tap still produces press, one step, release.